When two workspace editor overview tabs are opened within the same second, components added through one tab's wizard also show up in the other tab. Each overview tab should react only to components added from its own wizard, so open editors don't pick up each other's changes.

In the WorkspaceEditOverviewTab constructor, eventsKey is built from DateTime.Now formatted as "yyyyMMdd-HHmmss", so it changes only once per second. The existing comment says this key is the only filter the three "added in editor" handlers apply to mediator events. Two tabs created in the same second therefore share a key, and each handler accepts events meant for the other tab. The fix is to make the key unique per instance instead of per second.

Adding milliseconds to the timestamp would narrow the window but not close it. A per-instance Guid string has no such collision, and it needs no shared counter or locking. I also update the comment so it no longer describes the collision. I still need to check that nothing parses eventsKey as a date or relies on its timestamp format. The wizard probably receives the key from the tab and stamps its events with it; I need to confirm it passes the key through unchanged. A test should construct two tabs back to back, assert that their eventsKey values differ, and check that an event raised with one key is ignored by the other tab's handlers.